Symbol records are written with version 2 in the header, but the mono frame count is written as a full byte, while a version 2 reader consumes that field as a bool. Files saved today therefore say one layout and contain another. Written records need to declare a version whose reader expects a byte count, so saved symbols with mono frames load correctly.

The writer puts `_currentVersion`, which is 2, into the stream, followed by the symbol type, width, height, and then `MonoFrameCount` as a byte. A comment in the write path already admits the mismatch: a version 2 reader takes that last field as a bool. Any reader keyed off the version number will misread the count on streams where it is not exactly 0 or 1. Changing the write to a bool would lose frame counts above one. So I'm keeping the byte and bumping `_currentVersion` to 3, which marks new files as carrying a byte count while old version 2 files keep their meaning.

The read side still needs a look. I need to confirm that it treats version 3 as a byte count, that version 2 and earlier still read as a bool, and that it rejects or handles versions newer than it knows. I'll fix the stale write-path comment so it describes the version 3 layout, and the doc comment on `_currentVersion` should probably gain a line for version 3. A test should round-trip a symbol with a mono frame count above one and check that the count comes back unchanged. A second test should load a version 2 stream and check that its bool field is still read correctly.